When two players are swapped between clubs, each player gets the other's team, but the teams' own player lists are left as they were. Each club still lists the player who has left and never lists the one who arrived. A swap should leave each club listing its new player in the departed player's place.

Right now the team object exposes its stadium and its leagues, and the leagues are read as an array plus a count. There is no access to the team's player array. PlayerPair.Apply calls TeamAssigner.Assign for both players, and that only updates each player's team link, so the team-side record goes stale. I'll give Team the offsets of its player array and its count, at 0x18 and 0x1C, next to Leagues and LeagueCount. I'll add a method that walks the array of 4-byte pointers and overwrites any slot holding the outgoing player's address with the incoming one's. Replacing in place, rather than removing one entry and appending another, keeps the count and the slot order unchanged and means nothing has to be reallocated.

Apply then calls this on both teams after the two Assign calls. If the outgoing player isn't in the list, nothing is written. The test should check that, after the swap, the relevant slots in each team's array hold the other player's address.